In the Options dialog, typing something that is not a number into one of the interval fields and pressing OK goes wrong. The dialog still closes, the user gets no visible feedback, and some settings (for example the username) may already be saved while later ones are not. Pressing OK with a bad interval should show a warning, keep the dialog open and leave the session settings untouched.

The OK handler runs inside a try block with a step counter. It fills in empty interval fields, trims a trailing character from FilterUrls, and then writes the fields into Session.Settings one at a time, using Convert.ToInt32 for each interval. If an interval is not numeric, the exception fires partway through those writes, so the values written before it stay changed. The catch only calls App.Debug, so the dialog probably still closes with OK. To keep the settings all-or-nothing, I convert all six interval fields (list, next page and detail, min and max) before the first assignment, so a bad value fails before anything is written. Parsing each field into a local would also work, but a validation pass keeps the existing assignment block as it is.

In the catch I set DialogResult to None so the form stays open, and I show ex.Message through ShowWarningDialog. I still need to check that this helper fits here. I also set LastUpdate from DateTime.UtcNow to match the other places that set it. A test should enter a username, put "x" in IntervalDetailMax and click OK. It should then check that a warning appears, that DialogResult is None, and that Username and IntervalDetailMax keep their earlier values.